Every sender in the network command layer reaches the live chat connection through a member of the TCP core singleton called `cc`. The name says nothing about what it holds, so anyone reading or changing these senders has to look up what it is. We want that member exposed under a clear, descriptive name, and every send path updated to use it. The messages built, the bytes sent and the exception handling must stay exactly as they are. A sender that creates the connection when none exists yet must still do so.

Almost every sender in this file works the same way. It serialises a protobuf object with `NetPublicFuncation.Proto_ObjectToBytes`, builds a `TransHeader` and turns it into 16 bytes with `PropertysConvert.StructToBytes`, and copies header, object and sometimes a trailing payload (`User_ByteSingleChat`, `User_ByteSingleChatPicture`, `User_ByteGroupChatPicture`) into one buffer with `Buffer.BlockCopy`. Then it calls `TelroNor.OAuth.TcpCore.Instance.cc.Send`. Most senders catch `SocketException`. A few do not: the header-only send, noted as letting the exception reach the caller, and the two unwrapped senders near the end of the group region and the friend-request area. Several senders check `cc` for null and assign `new TelroNor.OAuth.TcpCore()` before sending, so a command can go out before the chat connection is otherwise set up.

The problem is only the name. `cc` is unclear, and because every send path in this file depends on it, it is the member read most often. I am renaming it to `Current`. That reads naturally as "the current connection held by the core", and it works for both reading and assigning. The member being a `TcpCore` that also hangs off `TcpCore.Instance` is a slightly unclear layering. Reshaping that is a separate decision, so I am leaving the structure as it is.

I could add `Current` as a second property that forwards to `cc` and leave the old field in place. That would shrink this edit, but it would leave two names for one thing and no pressure to remove the old one. Since these senders are the obvious callers, I would rather rename the member in `TcpCore` itself, which is probably in another file. Then I update every use in one pass so the compiler flags any I miss. This file has many near-identical blocks, and a missed one would simply fail to build, which is the safety net I want.

Behaviour has to stay identical. Buffer layouts, header lengths, command codes and catch blocks are all untouched; only the member access changes. The lazy-creation senders must keep both the null check and the assignment, now against `Current`. Checking one name and assigning another would quietly create a fresh connection on every call. The comments about on-demand creation and the local status being set right after sending still describe the code correctly, so they stay. Senders that assume the connection already exists still do; I am not adding null checks to them as part of a rename.

Beyond this file, anything else that reads or writes `cc` needs the same update. That includes the code that first sets up the connection and any receive or reconnect logic. That still needs a look across the project. If `cc` is a public field and anything outside the solution touches it, the rename is a breaking change for them, and I should check before removing the old name.

A test should pin down that a sender hands the expected bytes, header followed by object and any trailing payload, to the object reached through `TcpCore.Instance.Current`. It should also check that, for a sender that creates on demand, a null `Current` becomes a non-null connection that receives the send. Beyond that, a clean build is the main check, since a leftover `cc` reference would fail to compile once the old member is gone.